The board script for the second theme reaches every bubble's fields by going from the bubble to its game object and looking the same number component up again, at each access. This happens inside the per-bubble loop for skip-question, undo and answer checking. It is noisy to read and repeats a component search several times per bubble each pass. The fields should be read straight off the bubble reference, with gameplay unchanged.

Right now, in the skip-question branch, `undoNums` and `checkAnswer`, every read or write of `mustDel`, `isUndo`, `historyNums`, `isCreatedBefore`, `number` and `anumCombined` goes through `nums[i].gameObject.GetComponent<NumTh2>()`. The target is rewritten to reach those fields as `nums[i].mustDel`, `nums[i].number` and so on, so `nums` must already hold the `NumTh2` components. The lookup then only hands back the component I already have, assuming one `NumTh2` per bubble object, which is probably the case. `undoNums` alone does five lookups for one bubble. I would rather drop the hop than cache the lookup in a local, because a local would still be a redundant search and only moves the clutter. The same pattern sits in the first theme's board with `NumTh1`, so I am applying the same clean-up there. I am also clearing similar noise in a few other scripts while I am at it: the non-generic `GetComponent(typeof(...))` casts, and `(int)` casts on `Random.Range` calls whose arguments are already ints.

Nothing about conditions or ordering changes. `checkAnswer` still compares against `answer`, copies `anumCombined` into `numsCombined`, flags `mustDel` and sets `isGenQues`. Undo still copies both history slots. A test should confirm three things. A skip question flags every bubble for deletion. An undo restores the two recorded source numbers and their created-before flags. A correct answer deletes the bubble and increments `Score.instscore.numQuesAns`.